The time picker control is hard to read because its names tell the reader nothing. The nested spin-button class is called myButton. A string array and a key-name string are both called i, and the parsed digit is called result. It also casts the selected-field enum where no cast is needed and mixes Boolean with bool. I want these names and forms to say what they hold, so the digit-entry and field-stepping logic can be followed at a glance. The control must behave exactly as it does now, with no change to parsing, key handling, focus or events.

The control has a private nested Button subclass named myButton. It exists so the up and down spin buttons never take focus, and the control keeps keyboard input and its field selection while they are clicked. The name hides that purpose. Elsewhere in the same class the time setter splits the incoming text on ':' into an array called i. The key handler converts keyData to a string also called i and parses a digit into a variable called result. Two unrelated things share one meaningless name, and "result" reads like a return value rather than the typed digit.

I'm treating this as a readability pass, not a fix. The rename of the nested class goes to SpinButton. That name matches what the comment inside it already describes, and it fits the two fields btnUp and btnDown that hold instances of it. The split array becomes parts, the key string becomes textKeyData and the parsed number becomes digit. Each use of those names has to follow. In the key handler that covers the NumPad branch and the D branch, the -1 check, the first-minute assignment, the appended-minute arithmetic and the appended-hour arithmetic. The class is private and the locals are local, so nothing outside the file can depend on these names.

The enum stepping in goPreviousField and goNextField casts _selectedItem to SelectedItems before subtracting or adding 1. The surrounding comparisons with SelectedItems.Minute show the field already has that type, and C# enum-plus-int arithmetic gives back the enum type. So the cast does nothing, and I drop it. I keep the arithmetic itself rather than rewriting it as an explicit switch. The comments already document the reliance on the None, Hour, Minute order, and changing that would go beyond renaming. The drawFromRight signature takes Boolean isSelected. I switch it to the bool keyword to match the rest of the file.

Some things must stay exactly as they are. Parsing "h:m" still treats a missing minute part as 0 and a part that fails to parse as 0, and it still passes through elmevelSetTime, so "7:5" still reads back as "07:05". The key handler still rejects names shorter than two characters. It still returns false when a name containing D, such as Down, fails the parse. It still uses -1 as the "no digit" sentinel. The minute and hour appending and clamping, and the single change event raised at the end, are untouched. I'm tempted to restructure the D/NumPad checks, but that would risk changing which keys count as digits, so I leave them alone.

The sibling controls are getting the same treatment. The date picker's nested button becomes CalendarButton, and its pop-up close handler and measured size variable are renamed. Unused using directives go from a couple of files, and the combo box moves from System.Boolean to bool. The two nested button classes sit inside different outer classes, so giving them distinct names is purely for the reader. I still need to check that no designer file or resource refers to myButton by name in this control.

Tests should show that nothing moved. They should check that setting the time text "7:5" reads back "07:05", and that text with no colon or with non-numeric parts yields zeros. They should check that D and NumPad digit keys fill minute and hour fields the same way as before, including the clamp of an over-range appended value. Left and right stepping should still move between Hour and Minute, and clicking a spin button should leave focus on the control.